The interface method InitWebSoсketAsync on IExchangeOrdersWebSocketService contains a Cyrillic "с" in its name, so anyone typing the natural Latin spelling gets a compile error and has to copy the odd character. It should be spelt InitWebSocketAsync with plain ASCII, consistently across all implementations and callers.

Right now IExchangeOrdersWebSocketService declares InitWebSoсketAsync, and the doc comment even has to warn that the name contains a Cyrillic "с". Every implementer and caller has to match that exact character: the SAL order service, the test fake that records Crypto and Fiat, and the BLL exchange service that calls it before SubscribeToUpdates. Typing it by hand fails to compile and hurts searchability. I'll rename the interface member to InitWebSocketAsync and drop the warning from the summary, since it no longer applies.

I don't want an ASCII alias that forwards to the old name. It would keep the confusing member alive and make every implementer carry two methods. A straight rename breaks any implementer or caller I miss, but the compiler reports each one. So I'll update the implementation, its SubscribeToUpdates comment, the test double and the BLL call site. While at it I'll sweep for similar mixed-script names, like AppCenterErrorTraсker and AskBlockсhainInfoConfirmation. The Android tracker's old comment says Setup registers it under the Cyrillic spelling, so that registration probably needs renaming too. Existing tests that go through the fake should still pass once it implements the renamed member.